Three alert-building methods in the AlertManager code collect partner IDs into a list, but the variable holding the current partner ID has a different name in each. In two of them it is the generic `intid`. In the third it is `intParentid`, although it holds `PartnerID` and `intid` there means the staff ID. Readers can easily mix up partner, parent and staff IDs, and the partner count query is hard to check. I want the partner ID to have one clear, matching name in all three places. The alerts must behave exactly as they do today.

Each of the three methods builds two ArrayLists, `dtPartners` and `dtManagers`, by looping over `dtClient.Rows`. When `strPartner == "Yes"`, it reads `dr["PartnerID"]` into a local int and adds it to `dtPartners` if it is positive and not already there. After the loop, the same local feeds `dtClient.Select("PartnerID = " + ...)` to produce `rowscount1`. The managers follow the same pattern with `intManagerid`, which already has a clear name.

The problem is only the name of the partner local. In the first two methods it is `intid`, which says nothing about what it holds. In the third method `intid` already holds the staff ID from the Staff branch, so the partner value is called `intParentid`. That looks like a misspelling of "Partner", and it reads as though it refers to a parent record. When the same concept has three names across near-identical blocks, it is easy to misread which ID reaches which `Select` filter. The third method is the worst case, because `intid` there means something else.

I'll rename the partner local to `intPartnerid` in all three methods, to match `intManagerid`. I could have kept `intid` in the first two methods and fixed only the third. But the third method cannot use `intid` for partners, because staff already owns that name. So the only way to get one consistent name is to give partners their own. In the third method, `intid` stays as the staff variable, and its use in the Staff branch is left alone.

Each rename has to cover the declaration, the assignment from `dr["PartnerID"]`, the `Contains` check, the `> 0` guard, the `Add` call, and the `rowscount1` query after the loop. If I miss one, the build fails if the old name is gone, or a stale reference points at the wrong variable in the third method. There, `intid` is still declared, so a leftover `intid` in the partner block would compile silently and filter partners by a staff ID. I need to check that block carefully. Each declaration is local to its own method, so the new name cannot clash across methods. I also need to confirm that no other local called `intPartnerid` exists in those scopes.

Behaviour has to stay identical. `rowscount1` still uses whatever value the partner local holds after the loop: the PartnerID of the last row processed, or 0 when `strPartner` isn't "Yes". The rename does not change that. It does make that dependency easier to see, and it probably deserves a separate look, but that is outside this change.

A test should run each of the three methods against a small `dtClient` table. The table should have duplicate, zero and distinct PartnerIDs, and in the third method distinct staff IDs as well. The test then checks that `dtPartners` contains exactly the positive, de-duplicated partner IDs and that `rowscount1` matches the count before the rename. For the third method in particular, it should confirm that staff handling still uses the staff ID and that partner filtering never picks up a staff ID.